The panel-switching code in UIModelController positions the model container by calling the rectTransform helper as a plain static call, ComponentExtensions.rectTransform(modelContainer), in every case of the switch. It works, but it reads awkwardly and does not match the extension-call style used elsewhere. I'd like those calls written as ordinary extension calls on modelContainer so the switch is easier to scan. Every panel must keep exactly the same camera depth, anchored position, scale and rotation as it has now. This is a readability cleanup only, with no behaviour change.

In the switch over PanelType, each branch sets uiModelCamera.depth, then gets the container's RectTransform through ComponentExtensions.rectTransform(modelContainer) and assigns anchoredPosition, then sets localScale and localEulerAngles on modelContainer.transform. The main UI and setting panels share one branch, and the weapon, level info, trophy and level conclusion panels each have their own. The static-call form is the only odd part. It makes these lines longer than the ones around them and hides that rectTransform is meant as an extension method.

Because the other lines in each branch already call members on modelContainer directly, the most consistent form is modelContainer.rectTransform().anchoredPosition. I'm changing only those five calls. I'm leaving every coordinate, scale, angle and depth alone, and I'm not pulling the repeated set-position, scale and rotation code into a shared helper. That would be a bigger refactor than a style cleanup, and it would make it harder to check that nothing else changed.

The instance form only compiles if rectTransform is actually declared with a this parameter whose type accepts modelContainer. I still need to check the declaration in ComponentExtensions. If it isn't an extension method, or if another extension with the same name becomes ambiguous in this file, the call site won't resolve. C# turns an extension call into the same static call, so behaviour and null handling stay the same once it compiles. A useful check is to open each panel type and confirm the model appears with the same anchored position, scale and rotation as before.